After pending bills are uploaded from the order history page, only the pending counter and upload link refresh. The bill list still shows the rows as they were before the upload. Once an upload finishes, the list should show the server's view of the bills, so uploaded bills appear as the server's rows.

Today the upload handler hides txtpending, shows pgruploading and runs InsertProduct.BackgroundWorkerForm. Its completion callback re-reads getPendingOrdersCount, updates the pending text and toggles txtclickupload. It never touches lstproduct or mData, so the grid keeps its pre-upload contents. Bills that are now on the server still look like local pending rows, and the server's copies of them never appear.

In the completion callback I want to rebuild the list. The list's data starts from getPendingOrders("") for whatever is still local. Then backgroundWorker1 fetches the server rows again, with download reset to false, which I take to mean a fresh fetch rather than an append. I only start the worker when it is not already busy, because calling RunWorkerAsync on a running worker throws.

Reusing the existing worker is better than writing a second fetch path. The callback runs after the upload worker, so I can probably assign the UI properties there directly, but that needs a look.

A test should show that an uploaded bill no longer counts as pending, and that getPendingOrders then returns only what remains.